Loading a text map in the old format can leave the editor in a broken state. If a row has the wrong length, or reading fails partway, the old map stays in memory but the size has already changed to the new file's dimensions. Saving also goes wrong. A map that holds unrecognised squares is written out or fails in a confusing way, and the save dialog path can fail when the map directory does not exist. A failed load should leave the current map and its size untouched. Maps with unknown squares should be refused at save time, and saving should still work when the map directory is missing.

At the moment, `open` sets `size = new Size(0, 0)` and then sets `size` again from the file before it validates the rows. On a ragged row it shows the warning and returns false before `map` is reallocated. The existing comment says so: the old map stays, but `size` now holds the new dimensions. The catch path does the same. Any later code that walks `map` using `size` then reads a mismatched grid. The cheapest fix that matches the current structure is to remember `oldSize` on entry and put it back on both failure returns. I could restructure the method to read into locals the way the binary `Map` loader will. Here, though, the validation pass already runs before `map` is touched, so restoring the size is all that is needed.

Characters that match no tile become `enumSquare.none`, and `save` then indexes squares with that value. In the sibling text `Map`, that would index data[-1] and throw, and the catch turns it into a false return. For this class I probably expect something similar, but it needs a look. It is better to refuse up front by adding `0 < getSquareNum(enumSquare.none)` next to `check()`, so nothing is written at all. The same guard goes into the other `Map` save methods for consistency.

`save()` calls `Directory.SetCurrentDirectory(directory)` unconditionally, which throws if the folder is missing. I will guard it with `Directory.Exists`; the dialog still gets `InitialDirectory`. For tests, I want to pin down three things: a ragged file leaves `size` and `map` unchanged, a map containing a none square returns false from save without creating a file, and save() works with a missing directory.